The test for a friend's ghost carrying over from one world into the next is faked. It drops a hand-placed teleport gate at the ghost's position instead of letting the run reach the real end of a world. The test should instead drive a genuine end-of-world transition on an actual map. It should check that the ghost resumes in the correct following world, so the feature is verified under real play conditions.

Right now the test signs Bob in with a record whose second opera entry targets world "e". It then spawns a "Transmit" object, sets its TransmitAction world to "e", and moves it to the ghost's x at height 60. That forces a load of MainGame3D within 5 seconds, after which it checks that LoadedLevel is "e0". This never exercises reaching the real end of a world. It only proves that a gate we placed ourselves triggers a scene load.

I want the run to hit the natural end of a real map. So I set PlayerPrefs "CurMapIndex" to 2 and give the record the "el3" argument, probably tagging it to that map. The next world in the opera entry becomes "c" to match what follows there. I also clear `loaded` before waiting, so an earlier scene load can't satisfy the check. The real traversal takes far longer than a spawned gate, so the wait grows from 5 to 150. The test should then pin LoadedLevel to "c0" and confirm the ghost is found again after Scene(). The mapping from map index 2 to the next world "c" is my assumption and still needs a check against the level data.